The counter checkbox handlers and the advanced-mode coarse-gate limits are full of casts that do nothing: integer literals cast to int, scrollbar values cast to int before Math.Max, and values cast to double or uint before arithmetic that already has the right type. Other forms in the project have the same noise. The casts make the limit logic harder to read and draw analyzer warnings. I want them gone so the arithmetic reads plainly. The counter count, the gate start and stop maxima, and every other computed value must stay exactly as they are today.

Today the counter 2 and counter 3 CheckedChanged handlers set udNcounters.Value from the two checkboxes. One checked counter gives 2, both give 3, neither gives 1. In two of those branches the literal is written as (int)2, while the sibling branches assign 1 and 3 with no cast. The cast adds nothing. The literal is already an int and converts implicitly to the decimal that Value expects, so it only makes the four lines look inconsistent.

The advanced-mode gate limits follow one pattern in several places. When counters are added or removed, each of the three coarse gate start maxima becomes Math.Max of a floor (1034, 2074 or 3114, depending on how many counters are active) and the hardware integration value minus 6. The stop maxima do the same with 1035, 2075 or 3115 and minus 5. Each call casts hbHwIntegAdv.Value to int first. The hb prefix and the way the Exposure assignment in the other form already treats this value suggest it is probably an int-valued scrollbar, so the cast is redundant. That is worth confirming before relying on it. If Value were decimal, dropping the cast would stop a truncation from happening. Even then, the subtraction would pick the decimal overload of Math.Max and assign the result to a decimal Maximum without trouble.

I am leaving the structure alone. The code suggests pulling the six near-identical assignments into a helper that takes the floor. That would be a larger and riskier edit than the need calls for. The repeated blocks also sit in branches whose else side I am not touching. Removing the casts keeps every line's meaning and the control flow identical, and the review stays trivial.

The edge cases are all about the arithmetic. When the integration value is small, the value minus 6 or 5 can fall below the floor or even go negative. Math.Max still returns the floor in that case, and the result is the same whether the operands are int or mixed with decimal. Once the integration value passes the floor plus 6 (or plus 5 for stop), the maxima follow it, as they did before.

The same cleanup runs through the other forms that change with this one. The replay calls to rep.Set drop the (uint) on SnapNFrames. FormatNumber drops a (double) where the other operand of the multiplication, OKelly.CLK_PER, probably already makes the product double. Exposure loses a cast chain through uint. The boolean ternaries become plain comparisons, for example SelectedIndex != 0 and the dialog result compared directly with DialogResult.Yes. Each of these has to be checked for type before the cast goes. The rep.Set parameter type matters, and so does whether totacq times FrameTime could overflow an int without the double cast in the duration warning. Those cases still need a look, because removing a widening cast there could change a result and not just the spelling.

A test should pin down that nothing observable changes. For each counter combination, udNcounters must read 1, 2 or 3 as today. In advanced mode, for an integration value below each floor and one well above it, the start and stop maxima must equal the floor in the first case and the value minus 6 or 5 in the second, for one, two and three counters. A build with analyzer warnings enabled should show the redundant-cast warnings gone.